When the data viewer is showing readings, the matrix coordinator does not reliably fetch the readings columns, column descriptors, property types and per-frame meta keys. Its checks compare the view's record type against FieldPipeline, and other parts of the viewer test for different record-type values to mean the same thing. The readings view can therefore end up on the page data sources, or get columns and captions that do not match. Every place should treat a readings view the same way, and all other record types should keep using the page data.

The coordinator branches in four places on whether `_dataFileContext.ViewRecordType` equals `ViewRecordType.FieldPipeline`. These are `GetColumns`, the property-type lookup used to build the `DataViewerMatrix`, `GetColumnDescriptors`, and the meta-key lookup for a row's frame. When the check is true it calls the plain facade methods such as `GetColumns`, `GetPropertyTypes` and `MetaPropertyKeysInFrame`. Otherwise it calls the `Page` variants. The comment in the matrix method says property types must come from the same source as the columns so that definitions and captions line up. All four checks therefore have to test the same condition. The value the viewer now uses for the readings view is `Readings`, so testing for FieldPipeline is probably what sends readings to the page sources.

I'll keep the ternaries as they are and only change the compared value to `ViewRecordType.Readings`. A shared helper or an inverted check would also work, but a direct swap matches the other coordinator, which moves from `DataViewerRecordType.DataRow` to the same value, and the grid control. Each branch then still picks between the same two facade calls. The frame id logic is untouched: a missing system id still resolves to the default Guid, and that Guid is passed to whichever meta-key method the branch selects.

The grid control's save, reset and descriptor paths, and the other coordinator's `GetRows`, need the same comparison so everything agrees. The viewer's Facility-based row filter, which now tests against `Readings` while its comment still speaks of Facility, needs a separate look. Tests should pin down that with `Readings` all four methods call the non-page facade methods. With any other record type they should call the page variants, and columns and property types should always come from the same source.